The player's entry point does nothing: it returns immediately. Its own comment promises it starts the game as Unity would, runs its frames and reads the player's commands, but none of that happens, so the game cannot be played or scripted from a terminal. It should boot the game, keep it running at real time, and take line commands from standard input: `click`, `press`, `type`, `tap`, `key`, `wait`, `show` and `quit`. Text output should show what is on screen. An optional first argument sets where save data is kept. Without this, nobody can drive or check the game outside Unity.

Today `Program.Main` ignores its arguments and returns 0. The header comment already describes the host's role: start the game, run its frames, read the player's commands. I need to fill in that whole loop. The rest of the player has to stand in for Unity's screen and touch. Outside Unity, "starting the game" means making a root `GameObject` and adding the `Game` component, as a boot object in a scene would. Then I call `Engine.Frame()` repeatedly until `Engine.QuitRequested` becomes true.

Input and frames must not block each other. If I read standard input on the main thread, the game would freeze between lines and timers would stop. So a background thread reads lines into a `BlockingCollection<string>`, and the main loop takes at most one command per frame with `TryTake`. When standard input closes, the reader thread queues a `quit`. That way a piped script ends cleanly instead of spinning forever. I also set both console streams to UTF-8 without a BOM, so labels with non-ASCII text come through intact.

For pacing I considered sleeping a fixed `DeltaTime` after each frame. That drifts, because the frame's own work adds to every sleep. Instead I keep a `Stopwatch` and a frame count, and sleep only as long as frames times `DeltaTime` is ahead of elapsed real time. `wait N` and the hold time in `press` simply run frames for that many seconds. They go through the same paced `Frame`, so the game's time and wall time stay in step. The wait also stops early if the game asks to quit.

Commands point at objects by hierarchy path, matched as a suffix. This lets a script say `click OK` or a longer path when it needs to be exact. Only active objects count. I walk the roots that are `activeSelf`, and descend only into active children. I copy each transform's children to an array before recursing, in case a handler changes the hierarchy. When several objects match, I take the last one in walk order, which probably favours the most recently built UI. Blank lines and lines starting with `#` are skipped, so scripts can carry comments. Every other line is echoed with `> ` so the transcript reads clearly. Numbers are parsed with the invariant culture so a locale with comma decimals doesn't break scripts. Unknown verbs and missing objects print a message instead of throwing.

`show` is the screen. It prints each active object whose path contains the given segment, along with the state of its NGUI widgets: label text with newlines escaped, sprite name, input value, toggle state, and progress value formatted with `0.##`. This relies on members I still need to confirm on the engine side. These include `Engine.PersistentDataPath`, `QuitRequested`, `Frame`, `DeltaTime`, `Tap`, `PressKey`, `ScreenWidth`, `ScreenHeight`, `RootObjects` and `PathOf`. It also needs `UICamera.Click`, `Press` and `Type`, and a `Transform` that can be enumerated for its children. The save directory comes from the first argument, made absolute, or else a folder under the temp path. I create it before the game boots, since saving may touch it early.

A test should feed a short script on standard input and check the output. It should confirm the echo of each command and that `show` lists a known label. It should also check that `click` on a missing path prints "no active object", and that an unknown verb prints "unknown command". Finally, end of input should end the process with exit code 0, and `wait 1` should take about a second of real time.